The theme-consistency tests only check the button-style controls, so the other custom controls in the library (the combo box, text box, frameless radio button, toggle button and the slider with text) can drift from their theme styles unnoticed. A style might miss one of the control's own dependency properties. It might point at a value converter that is declared after the style or is not really a converter. It might also leave out the named template part the base WPF control needs to work. I want these controls covered too, so that a broken or incomplete theme entry fails the test suite rather than showing up at runtime.

Today StyleTemplatesTheControlAndUsesEveryOwnProperty takes a type name, loads the type from the library, finds its style in the theme, and asserts that every public static field ending in "Property" is referenced by name somewhere in the style text. Its inline data covers only the image-button variants. ComBoxCustom, TextBoxCustom, RadioButtonNoFrame, ToggleButtonCustom and SliderText get no such check, even though they are templated in the same theme. ComBoxCustom also relies on a converter resource keyed SelectedItemIsNullConvert. StaticResource lookups resolve in document order, so if that resource is moved below the style, or its class stops implementing IValueConverter, things break at load time and no test notices.

I'll extend the existing theory rather than write a parallel one. An optional params string[] of converter keys lets the current rows stay unchanged. For each key I find the single top-level theme element whose x:Key matches, which needs the XAML namespace alongside the presentation namespace already defined. Then I assert it comes before the style with IsBefore. I resolve its local element name to a type in the library and check the interface list for IValueConverter by full name, because the test assembly probably doesn't reference WPF directly. Finally I check that the style text contains the exact "Converter={StaticResource key}" binding. Single() fails loudly on a missing or duplicated key, which is what I want.

Template parts are a separate concern, so they get their own theory. A ComboBox needs PART_Popup as a Popup, a TextBox needs PART_ContentHost as a ScrollViewer, and a Slider needs PART_Track as a Track. The test looks for exactly one descendant with that x:Name and pins its element name. Only the local name is compared, which keeps it namespace-agnostic. Nothing else in the project should need to change.